A sentry facing the heroine from a few metres away should see her, switch to attacking, and have its beams actually damage her. Today the points sentries see and aim at may not line up with the parts that take damage. Add a regression test that pins down the full see-attack-burn behaviour.

Right now the heroine's VisibleObject uses her Head and Hips bones as raycastPoints. Those are the points sentries look at and aim their beams at. Her hurtable body parts are her colliders, each given a BodyNode. The head bone probably sits at or above the top of her capsule, so a beam aimed there may pass over or beside the collider and do no harm. The sentry can see her and still fail to burn her. I'm switching the Head bone to Chest, so both aim points sit inside the capsule. I'm not moving the capsule or adding a head collider. The visible and aimed points should simply be places where a hit registers, and chest and hips are.

The test boots the scene and builds a sentry 8 m forward of the girl. It rotates the sentry 180° to face her, then steps three seconds. It asserts that the sentry is in _attackState and that her Health percentage has dropped below 1. That covers the whole chain from seeing her to attacking her to hurting her, not just the detection step.